When a benchmark finishes with an XP reward for the player's placement, the reward window's XP entry gets its "+ N XP" text, but the placeholder state is switched off on a different reward slot instead. The XP entry should display correctly, and other reward entries should be left alone.

In the branch where `repRewards` has a non-zero value for `Opponents[0].place - 1`, the code writes the XP text into child 0 of `Asigned[10]`, which is the "XP" bar. It then hides child 2 of `Asigned[8]`. That mismatch is the bug. Slot 10 never has its third child hidden, and slot 8, which belongs to some other reward, gets changed by the XP logic. The fix is to hide child 2 of `Asigned[10]`, so the text and visibility changes land on the same entry, like the neighbouring reward blocks probably do.

Right now slot 10 is built by `Bar("XP", r)` and may not have a child at index 2. So the builder also needs to add an "Icon" image and a "None" object under `a[10]`. I still need to check how many children `Bar` creates, to be sure "None" ends up at index 2 and the hide touches the intended object. A test should pin down two things after a placed run with an XP reward: slot 10 shows the text with its child 2 inactive, and slot 8 is unchanged.